The receipt service in the admin client exists, but it cannot do anything yet: it only holds a logger and the shared database context. Admins need to see the receipts a holder has in a given commonhold, optionally narrowed to a period by a start date, an end date, or both. They also need to open one receipt and see its lines. Without this, receipts cannot be looked up from the admin side. A missing commonhold should give an empty result, not an error.

Right now the service stores an `ILogger` and the context in its constructor and has an `IDisposable` region, with no queries at all. The other services follow a plain pattern: query the context inside a try, log the exception with `_logger.LogError(ex, ex.Message)`, and return null on failure. I'll follow that here so callers deal with failures the same way everywhere. The `ViewModels.Requests` import is not needed for this. What I need is `Models`, where `Receipt` and `ReceiptDetail` probably live.

For the receipt list, I filter on `CommonholdId` and `HolderId` and treat each date as optional. I write `(from == null || x.CreatedOn >= from)`, and the same for `to`, inside the one `Where`. That keeps it a single translatable query instead of building the query in branches. Both bounds are inclusive against the `DateTime` values passed in. When the commonhold id is null or empty, I return an empty array before touching the database. This deliberately differs from `GetDetailedDebt`, which returns null for a blank id: here "nothing to show" is a normal answer, and null stays the signal for a query error. The detail lookup is just the receipt's lines, matched by `ReceiptId`.

`IReceiptService` probably needs the matching members added, and that still needs a look. Tests should pin down several things. A date range keeps only the holder's receipts inside it. Another holder's receipts and another commonhold's receipts are excluded. A null start or end leaves that side open, and the end bound includes an exact match. A blank id gives an empty result. The details contain only the lines of the requested receipt.